In areas beyond the town (area 6 and later) the rival never jumps the pit at the end of a map part, so it cannot cross when the runner is held back. The rival should clear each part's pit in every area, just as it does in areas 1–5.

Right now the part builder makes five RivalMap groups, one per area, and each one gets its own RivalJump trigger near the pit edge. SetRivalMap turns on one of these groups for areas 1–5 only, so in area 6 and later no group is active and the rival has nothing to tell it to jump. I'm pulling the trigger setup (position, Move of (50, 45), ResetVelocity) into a small helper so I can reuse it. When SELECT_AREA is above Define.AREA_TOWN, I'll also attach a jump straight to the part. I won't add a sixth group, because SetRivalMap would then need to learn about it, while a trigger on the part works without touching that code. I should check that AREA_TOWN really is the last area that gets a group, so no area ends up with two jumps or none.

For the test, I'll play area 6, hold the runner low in the first pit with a bridge, and let time pass. It should check that the rival gets past the second pit and is at a sensible height. For the desert-sand test, RunnerPart has to be visible to the test classes. I also plan to add a desert-sand test along with the Player trigger-stay sinking.